The hint-object setup in this component is cluttered. It uses a needless temporary variable, and it rebuilds the collider centre as a new Vector3 one component at a time. It should read plainly while keeping the same behaviour: the hint object is created, parented and placed at the collider centre.

When _gameO.isHintOn is true, the code instantiates the "HintObject" resource into a local hintObjectTemp and parents it under gameObject.transform. Only then does it copy it into the hintObject field. It later sets localPosition to a new Vector3 built from thisGameObjectCollider.center.x, .y and .z. Both steps are redundant. Instantiate can assign straight to hintObject, and Vector3 is a struct, so assigning center copies it anyway. That makes the rebuilt vector identical to using center directly.

I'll assign the instantiated object to hintObject, parent it from there, and assign center as the local position. The order stays the same: parenting happens before setSize() runs, and the position is set after the collider is fetched. The all-zero quaternion for localRotation and the unit localScale are left as they are, together with the comment about the quaternion. A test should confirm that with hints on, the hint object is a child of this object and sits at the BoxCollider centre. A matching cleanup of temporary variables in getValue and getKeys elsewhere fits the same intent.